The PolicyIgmpProfile initializer cmdlet currently returns an empty object. Whatever a user passes (description, display name, query interval, robustness variable, tags, id and the rest) never reaches the PolicyIgmpProfile it builds. Every parameter the user actually supplies should be carried onto the new object, and unsupplied ones should stay at their defaults, so the cmdlet produces a usable IGMP profile.

Right now the record-processing path writes the debug line, constructs a new Model.PolicyIgmpProfile and then validates it through the Resource cast, with nothing in between. Each parameter has a matching _XSpecified flag, so the cmdlet knows which ones the caller bound, but none of those values is ever copied. Validation therefore always runs on a bare object. The sibling initializers for PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig are being filled in the same way, so this is a gap shared across the generated initializers.

I'll guard each assignment with its _XSpecified flag rather than copying everything unconditionally. That way an unbound value-typed parameter such as QueryInterval or RobustnessVariable doesn't overwrite the model's own default, and the Resource validation sees only what the user set. The fields I'll cover are Description, QueryInterval, Self, DisplayName, LastMemberQueryInterval, Children, Tags, ResourceType, QueryMaxResponseTime, RobustnessVariable, Revision and Id. A test should pass a few parameters and check that they appear on the output while unpassed ones keep their defaults. It should also cover an explicitly passed null or zero, which should still be applied because its flag is set.